When a load-profile read is requested over a time range (not all data), a start time that falls in the last period of an hour makes the read fail instead of returning data. For example, with a 15-minute period and a start at xx:50, the rounded-up start minute becomes 60, which is not a valid minute for a date-time. The start should move to the top of the next hour, and across midnight or a month end when needed, so that ranged reads work for any start time the user picks.

In both ranged-read branches, the start minute is first rounded down to a multiple of Period_Setting. When StartTime.Time.Minute is not already aligned, it is rounded up, and as the comment says, it is not wrapped the way the all-data path does it. StartDateTime is then built with a DateTime constructor that takes StartTime.Time.Hour and StartMinute directly. If the start falls in the last period of the hour, StartMinute is 60, and the constructor throws because minutes must be 0 to 59. That is the failure. EndMinute is only ever rounded down, so it stays below 60 and the end date-time is fine.

I don't want to copy the all-data path's wrap, because resetting the minute to 0 without moving the hour forward would put the start at the beginning of the same hour. That is earlier than the time the user asked for, so the read would start at the wrong entry. The right value is the next hour's boundary. The simplest way to get it is to build the date-time at the start hour with minute zero and then call AddMinutes(StartMinute). DateTime arithmetic carries the extra minutes into the next hour, and from there into the next day, month or year, so 23:50 with a 15-minute period becomes 00:00 on the following day. I won't write my own carry logic.

The same block appears twice, in the two ranged-read branches, and both need the same fix. I'll also extend the comment so it says where the overflow ends up. One thing to check afterwards is what CalEntry, and the entry calculation behind it, do when the carried start is later than EndDateTime. That can happen when the requested range sits entirely inside that last period. I haven't checked that case yet.

Tests should cover these cases:
- A start in the final period of an hour (15-minute period, minute 50) gives the next hour at :00 with no exception.
- A start at 23:50 rolls over to the next day, including on the last day of a month.
- An aligned start minute stays unchanged.
- An ordinary mid-hour start still rounds up within the same hour.